The main game window's code no longer builds against ColdWarSpyLib. It still refers to wait states, sides, mission types and event types by names the library does not define, such as NextAction, Friendly, Ally, Enemy1, Attack and LearnStrength. It also uses a villain-name member and an AddExistingSpy call form that may not match the library, plus several using directives it does not need. The window should compile against the library's current names and keep its behaviour unchanged. That covers the wait-state chains, turn order, Diamond's turn, the hall-of-fame/shame views and the events. Until then the game cannot be built or run.

The window runs the game as a chain of wait states. HandleWaitState takes the first item of a WaitStateWithArgList, or NextAction when the list is empty, and records it in Utility.mState. It then dispatches through a switch, and WaitPopper advances the list. TeleportSpyList, EndGameList, MenuGameAction and the death path in EndTurnState each build their own lists. SetupMainPanel refuses a new game unless mState is the idle NextAction. The rest of the file names sides (Friendly, Ally, Enemy1, Enemy2), a mission type (Attack) and an event type (LearnStrength) in the same way.

Those names are the problem. The library's enums now use different members. The sibling dialogs are being moved to MissionType values like NONE, ORDER, SEDUCE and KIDNAP, and to sides US, NATO, SOVIET and WARSAWPACT, so this file must follow. I map each wait state to what its handler does. Test becomes TELEPORTSPYLIST, PreGame becomes PREGAME, Game becomes STARTGAME, and NoGame becomes ENDGAMELIST. Teleport becomes TELEPORT_SPIES, EndTurn becomes END_TURN, Stopping becomes ENDGAME and Stopped becomes RESET_MAIN_SCREEN. Inactive and NextAction become UNKNOWN and END_CHECKS. For sides, Friendly is US, Ally is NATO, Enemy1 is SOVIET and Enemy2 is WARSAWPACT. The hall of fame keeps showing the friendly pair and the hall of shame the hostile pair. The end-turn order stays SOVIET, NATO, WARSAWPACT, US, so each side still sees the orders of those before it.

I rename at the call sites rather than adding aliases or a translation layer in the library. A second set of names would leave the enums ambiguous, and the other windows are already using the library names directly. The comments that cite states by name need the same update, because the chain rules are documented in them. Examples are the fallback to END_CHECKS and EndTurnState returning true because EndGameList already ran its ENDGAME chain.

A few spots are more than a rename. Utility.Work.Enemy1Villain probably no longer exists, and the comment says the off-map spy is Diamond, so I look her up by the name "Diamond". In AssignDiamondTarget, her mission becomes SEDUCE, which matches her targets coming from GetTargetSeducables. AddExistingSpy probably now takes a third boolean, and I pass false. I still need to check what that flag controls so Diamond is placed on the canvas as before. LearnStrength maps to DIAMOND, since that event opens DiamondWindow, and its US-only guard stays.

I also remove unused usings. System.Windows.Forms was the reason for aliases like Application, Panel and Point. With Forms, Controls and Media gone, those aliases and the FontStyle and Color aliases can go too. The ResultBox call already fully qualifies System.Drawing.FontStyle.Bold. Rectangle, Brushes, Font, Image, Utility and Side stay aliased, because their short names could still clash.

Behaviour has to hold at the edges. An empty list must still fall back to the idle state, so every chain ends idle. UNKNOWN and END_CHECKS must stay no-ops, and any other value still reaches the "Unidentified Wait state" error. The death path must go straight to ENDGAMELIST and skip the map refresh. A test should build the project, then check these paths. A new game from idle runs RESET_MAIN_SCREEN then STARTGAME. A new game started mid-chain falls back through ENDGAMELIST. An end turn without animation runs teleport and END_TURN and finishes in END_CHECKS. A game loaded from disk also finishes idle. Diamond is found, set to SEDUCE and placed at her target's location. The hall-of-fame and hall-of-shame windows show the expected sides.